A tap on an on-screen button, such as Play on the title, the message page or the loading page's launch, is faked as an input button. Scripts whose Update runs before the one that records the press in a frame never see it go down, so taps are lost. Every script should see each faked press once.

Today GetButtonDown is true when the recorded press frame equals Time.frameCount, and GetButtonUp when it equals the frame before. The press is recorded during some component's Update, so any Update that already ran in that frame never sees the down. By the next frame it reads as up instead. The result depends on update order, and a tap on the title or loading page can simply vanish. I want the down to show for one whole frame. Shifting it to the frame after the press, frameCount − 1, gives every Update, earlier or later in the order, the same view. Up then moves one frame later, to frameCount − 2: pressed on 10, down on 11, up on 12. That costs a frame of latency, which is acceptable. Making down true on both frames would instead let the later Updates see it twice.

GetButton's body should be checked so that "held" still matches the down frame. I'll update its summary to match. Tests should pin down that taps on the title, the message and the loading page reach Chapter 1. They should also check that a tap where no button is does nothing, and that a tap skips the logos. The static list of presses has to be cleared between runs, or old frames leak into the next game.